When the custom pop-up in WorldBuilder.UI is open, pressing Escape does nothing. The key handler on the blocking layer never fires. Escape should close the pop-up so users can dismiss it from the keyboard, the way a modal dialog normally behaves.

The pop-up adds m_BlockingLayer and m_Window to the document's root visual element. It shows the window by setting its display to Flex. A KeyDownEvent callback on m_BlockingLayer checks for KeyCode.Escape, presumably to call Hide. In UI Toolkit, key events are sent to the focused element and bubble up from there. The blocking layer is a sibling of the window, not an ancestor of whatever holds focus. It is also not focusable and never gets focus, so the Escape handler is never reached.

The smallest fix is to set focusable on the layer where the callbacks are registered, then call Focus on it right after it and the window are added to the root. Another option is to register the handler on the root element, but that catches keys after the pop-up closes too, unless I unregister it. Focusing the layer keeps the behaviour tied to the pop-up's lifetime. One edge case: if the user clicks into a field inside m_Window, focus moves there. Escape then bubbles through the window, not the layer, so that case probably still needs a look. A test should open the pop-up, send Escape, and check that it hides.